The rewarded ad that plays before a free hint ends too soon. It should run longer, so players sit through a real ad before the hint is granted. Free hints must still be given only after the ad finishes.

Free_hints_come_only_after_a_finished_ad plays the same script twice. The script clicks Hints_Button, waits 1, shows the screen, clicks OK_Button, waits 1, shows, waits 6 and shows again. The first pass runs before "ad ready" is sent and the second runs after it. The test expects two "觀看一段廣告" prompts and exactly one "獲得免費提示！". Once I make the ad longer in the game code, a wait of 6 after the first second is probably too short for the ad to finish. The second pass would then never show the reward message, and Assert.Single would fail.

I keep the script-driven approach and raise the final wait to 8, so it clearly covers the new ad length. The other option is to read the duration from a shared constant. That would mean building the script string from game internals, which the test avoids for now. The longer wait must not hide the first pass, which runs with no ad ready. That pass still has to give no reward, and the Single count pins this down. Other tests that wait for an ad to end probably need the same check.